Several scripts use confusing names for parameters and locals. Examples are JumpImpulse's `jumpYes` parameter, a misspelled `magnitue` in the velocity-relative-to-look calculation, and `boogie`, `test` and `num` elsewhere. These names make the code harder to read and maintain. The goal is clear, descriptive names with gameplay behaviour left unchanged. The JumpImpulse doc comment should also match the parameter name.

In PlayerMovement, JumpImpulse takes an int called `jumpYes`. It pushes `normalVector * jumpYes*1f` through `rb.AddForce`, then zeroes or halves vertical velocity. The name says nothing about its role as a force magnitude. The doc comment mentions "force jumpYes", so it has to change as well. The `*1f` does nothing useful, because multiplying a Vector3 by an int already converts it to float, so I can drop it and pass `normalVector * force`. Further down, the look-relative velocity method stores `rb.velocity.magnitude` in `magnitue`, which is a typo. I rename it to `magnitude` in the declaration and in both the `yMag` and `xMag` expressions.

This is a pure rename, so the physics should stay the same. I'm also renaming `boogie` to `rb` in PointEffect, and `test` to `recipeUI` and `num` to `exactStat` in RecipeManager. Callers of JumpImpulse pass the argument by position, so the new parameter name probably doesn't break them. Still, I should search for any named-argument or reflection use of `jumpYes` just in case. A test only needs to confirm that the same impulse and velocity clamping happen as before.